When the player tries to start a pizza run with no money, the game shows the "no money" message and fades in a shadow overlay. In scenes without that shadow canvas, the game breaks on a null reference and play does not go on. The no-money path should work whether or not the shadow exists.

In the no-money branch of PlayManagment, the code sets the message text and plays _noMoneyLaugh. It then activates canvasShadow and calls CrossFadeAlpha on its child Image twice: first to snap it to transparent, then to fade it in over 2.5 s. After a 3 s wait it deactivates the shadow. Every one of these steps dereferences canvasShadow. If a scene has no shadow canvas assigned, the coroutine throws before the wait, and nothing after it runs. StartFirstTime in the other partial has the same dependency, so I guard it in the same way.

I wrap only the shadow calls in a Unity truthiness check. A bare null comparison would also catch destroyed objects. The 3 s wait stays outside the guard so the timing of the message flow is the same with or without a shadow. A test should clear canvasShadow, start play with zero money, and check four things: the no-money message appears, canvasGame stays active after the wait, canvasMessage ends up inactive, and no errors are logged.